Adding an account to the A5 close-position operation account list also silently overwrites the account type and account currently selected in the close-position panel. Registering an account should only register it, leaving the panel's current selection untouched so users don't lose their choice.

When I build the CATSBizTradeAcctInfo passed to AddA5OPERCloseAcct, each field is filled with a chained assignment: m_strAcctType = ClosePositionAccount.AcctType = instance.AccountType, and the same for m_strAcct through ClosePositionAccount.Account. So besides filling the record, the code writes the new account into ClosePositionAccount as a side effect. This probably makes the panel's selected account jump to whatever was just added, even when the user has a different one active. If the panel is data-bound, later actions may then run against that account.

The fix is to drop the intermediate assignments and take the values straight from instance. CATSAccountInfoAdapter.Refresh() and SubOrderUpdate(instance.AccountType, instance.Account, true) stay as they are, since Refresh() takes no arguments and SubOrderUpdate already uses instance directly. I should check whether any code relied on ClosePositionAccount being set here, for example a first-add case where nothing is selected yet. A test should add an account while another is selected, then confirm that ClosePositionAccount keeps its old values and that the new account appears in the manager.